Loading the site, users and cursus configuration files leaves the opened files locked. The readers are never closed, so the handles stay open until garbage collection. The files should be released as soon as they are read, so other tools or a rerun can open or edit them.

Right now each of the three loads wraps File.OpenRead in a new StreamReader, calls ReadToEnd and throws the reader away. Nothing disposes the reader or the stream under it, so every file stays open until a finalizer runs. If a later read or a ParseString call throws, the catch block is reached with the earlier handles still open too. File.ReadAllText opens, reads and closes the file in one call, and it disposes even when it fails. I prefer it to wrapping each StreamReader in a using block because it is shorter and does the same thing. It also keeps the same behaviour: missing files and IO errors still throw into the existing catch.

Encoding should stay the same. Both paths default to UTF-8 and detect a byte-order mark. The comment about read order and partially set fields still holds. A test should load the files, then open one for exclusive write right after the constructor, and check that this succeeds.